The test level has floor, ceiling and walls, but nothing small that the player can pick up. Because of that, there is no way to check how blood stains behave on a small, held prop. Stains on such props should stay as small stamps and never grow into pools the way they do on the floor. The level needs a loose, grabbable gun placed within reach of the player.

Right now `Level` builds Floor, Ceiling and Wall as static boxes through `Box`. After those it adds the spectator camera and the local and remote rigs. Every stain surface in the scene is large and fixed, so the stain code that handles small props never runs in a scene. I want a test that drops droplets onto a gun at around (-1, 0.6, 1). It should check that every stamp whose surface is "Gun" stays under 0.03. It should also check that some Floor stain grows to more than four times the largest gun stamp, which shows the gun never pools while the floor still does.

I'll reuse `Box` so the gun is named "Gun" and is reported as that surface. I'll give it a small shape, 0.06 by 0.1 by 0.3, and rest it on the floor at (-1, 0.05, 1), away from the Wall. On its GameObject I'll add a `Rigidbody` so it is loose, plus `Gun` and `InteractableHost` so it can be grabbed. I still need to check that those components tolerate being added in this order, and that the rigidbody settles without drifting under the droplet position before the drops land.